In this test, two waits pass explicit frame budgets to RunUntil: 300 for DowningMoveCtr.follow, and 120 for the camera to leave animation. These caps can run out before the condition holds, which makes the test flaky. The waits should use the default limit that other calls rely on.

The test clicks the search result, then calls program.RunUntil with two hard-coded budgets: 300 while waiting for DowningMoveCtr.follow, and 120 while waiting for !Cam.InAnimation after Undo. Those numbers are tuned by hand. On a slower machine, or if the follow transition or camera animation gets longer, the wait can hit the cap first. The test then goes on to the Click and Undo, or to the Assert.Equal on the view mode, in the wrong state and fails for a reason unrelated to the behaviour it checks.

I'll drop the explicit counts and let RunUntil use its default limit, matching calls that don't tune a budget. I'm assuming the default is at least as generous and still fails when it runs out, but I should confirm how RunUntil handles a timeout. Raising the two numbers would only move the problem. Nothing else needs to change. The same assertions still pin the Top view mode and the pillar position after the drag.